When an invoice is copied to the destination database and it has no pre-invoice, the stored PreInvoiceId comes out as 0 instead of empty. It should be stored as NULL, so the row correctly shows that no pre-invoice is linked and does not point at a nonexistent record.

Right now the insert into the destination passes Invoice_DataDest.PreInvoiceId straight into the @PreInvoiceId parameter. For invoices that never had a pre-invoice, that value is probably 0, so the row stores 0. If the column has a foreign key to the pre-invoice table, the insert likely fails. If it has no key, the row still claims a link that does not exist, and any query checking for IS NULL misses it.

I'll convert 0 to DBNull at the point where the parameter is bound. ToDbNullValueIfZero seems to be an existing extension for exactly this, but I should confirm it exists and returns DBNull.Value for 0 and the value itself otherwise. I'd rather do this at binding than change the model property to nullable, which would ripple out to every other user of it. A test should insert one invoice with PreInvoiceId 0 and read back NULL, and insert one with a real id and read that id back unchanged.